The save-then-reopen round trip is written out in more than one test class. One test file has its own private helper for it. A scour test repeats the same steps inline, and there it re-reads the file with the bare reader and never disposes the original form. The duplicated copies can drift apart, so round-trip checks should behave the same way everywhere. Every test that checks persistence should save to a fresh temporary file, reopen it fully, and assert that reading produced no errors.

This test class has a private static SaveAndOpen(FormGeneral). It points FormGeneral.BreaseFile at a new temp file from Path.GetTempFileName() and turns on TimerAutoSaveOn, which is probably what keeps the save from showing a message box. It then calls WriteCbzFile, disposes the form, reopens the file through App.Open, asserts that ReadErrorMessages is empty, and returns the new form. The variable-depth template test and the LOTB test both use it. The scour test elsewhere does the same thing by hand, but it calls App.Read (reader only, tabs not filled) and leaves the old form undisposed.

I am moving the helper onto the shared App test class as an internal static SaveAndOpen, next to Open and OpenSample. That gives one round-trip definition instead of a private method per test class. Because it lives inside App, it calls Open directly and must spell out Xunit.Assert. In this file the private copy goes away, and both call sites switch to App.SaveAndOpen(form) with no other change to their assertions.

For the scour test this is a real change in behaviour. The reopened file now goes through the full Open path rather than only Read, and the original form is disposed first. If something in that test needs reader-only behaviour, it will need a second look. Opening fully is probably fine and checks a bit more. The existing assertions, on VSDList, StationDepthList, the reopened LOTB log, and the scour model list, still pin down what has to survive the round trip.